The Office-to-PDF side of the task has no end-to-end coverage, and it shows. An output path template that uses <FolderPath> gets the folder's full disk path instead of the part below the vault root. <FileState> produces an object's type text instead of the state name. The folder ID for a secondary output is never recorded. I want tests that run the task on a real document in a scratch vault and prove three things: the PDF is checked in with the source's file card values, path templates fill in correctly, and "replace" and "new version" behave differently.

Today the test vault helper only points an EdmVault5 at a fresh temp folder. It writes no data file, so it has no variables and no known initial state. Each test that wants to run the task builds the task properties by hand and calls OnCmd itself; the general-script tests do this inline in RunGeneral. That works for one script type with no file card. An Office run needs more: a variable to copy, a file that already holds a value for it, and a way to inspect what the vault recorded for the resulting PDF afterwards.

So the helper's constructor will take the variable names. It will create the root folder and write the vault's data file itself, with nextId 1, initialState "Work in Progress" and one variable element per name, before opening the vault. Setting a value goes through the same batch-update utility the add-in reads from, using the "@" configuration, so the test exercises the real lookup path rather than poking the XML. The commit's error array is ignored. A failed write will surface later as a wrong value in the assertion, which is acceptable. Record reads the data file and picks the file element by its relative path with Single, so a missing or duplicated record fails loudly. That matters for the replace test.

Setting up a type should follow what an administrator does, not just stuffing settings in. That means choosing the index in cmb_ScriptType on the script page, pressing OK and saving, then opening setup again and pressing OK on that type's pages. The add-in's own defaults get written this way. The running step generalises what RunGeneral already does: apply a dictionary of settings with SetValEx, save, create an instance and send EdmCmd_TaskRun. RunGeneral then reduces to a call to it.

The add-in needs fixes alongside. The script path has to be set for both PDF script types, not only DWG/DXF. <FileState> should use the state's Name. <FolderPath> should be the directory with the root prefix cut off and slashes trimmed. The secondary output should store folderID in SecOutputFolderID. Because scripts are compiled into one shared folder under ApplicationData, parallel tests would probably trip over each other. I'll disable xUnit test parallelization for the assembly rather than try to isolate that folder.

The tests should pin down several things. An .rtf with a file card mapping Project to Project ends DoneOK and yields a file starting with %PDF, and its record is unlocked, in "Work in Progress", and carries P-7. A template built from <RootFolder>, Out, <FolderPath>, <FileName>, <FileExt>, <FileState>, <FileVer> and <%Project%> lands at exactly the expected relative name. Running twice without replace keeps the PDF's id and bumps it to version 2, while replace gives a new id.